The board control has two problems. If a player presses on the board, drags off it and lets go, the board still reports a selected cell, so a ship can move even though the press was abandoned. The control also leaks drawing resources: every repaint creates pens it never releases, and the control never frees its back buffer or bitmap. On a memory-constrained device this matters. A release outside the board should select nothing, and the control should clean up after itself.

Right now PlayBoardConrol_MouseUp raises SelectedBoardLocation whenever a handler is attached. It converts e.X and e.Y with GetColumnNumber and GetRowNumber without checking that the point lies on the control. Because the control gets the mouse-up even after a drag off its edge, a release past Width or Height is still mapped to some column or row, and the handler acts on it. The fix is to also require this.ClientRectangle.Contains(e.X, e.Y). I prefer that to clamping or range-checking the column and row: clamping would still pick an edge cell, and ClientRectangle states the intent directly. The drawing leaks are similar. The paint path creates pn and a second inline BurlyWood pen for the border and never releases either. Dispose(bool) only releases components and never backBuffer or bitmap. I'll pull the border pen into a local and dispose it once the border is drawn, dispose pn once the grid lines are drawn, and dispose backBuffer and bitmap when disposing is true.

The same pattern runs through the other forms: new SolidBrush per DrawString, fonts left undisposed, dialogs never disposed after ShowDialog. Those get cleaned up alongside. A test should send a mouse-up at a point past board.Width after a real selection. It should then check that the selected ship's Col stays where the in-board release left it, so off-board releases are confirmed to be ignored.